The dungeon item pop-up list does not work for consumables. Its filter tabs for medicine, charms, odd items, cases, scrolls and stones, and the sort that orders consumables by icon, test items against a type member named RECOVER. The item type enum in the current data layer calls this category ITEM, so these checks no longer line up with the data. The medicine, charm, odd-item, case, scroll and stone tabs should each show the consumables whose icon matches them again. Consumables should again sort by icon after type, while weapons and shields keep their type-only behaviour.

In `dunUIListItemPop`, the filter switch handles each consumable tab (`KUSURI`, `GOFU`, `KIMYOU`, `SEISUI`, `MAKIMONO`, `ISHI`) the same way. It adds an item to `_list_info` only when `info.data.m_type` equals `gdUserDataCommon.Item.TYPE.RECOVER` and the item table's `m_iconId` for `m_itemId` equals the matching `Table.eIconTable` value (`ITEM_MEDICINE`, `ITEM_CHARM`, `ITEM_ODDLY`, `ITEM_CASE`, `ITEM_SCROLL`, `ITEM_STONE`). The sort delegate uses the same member. It compares `m_type` first, and on a tie between two `RECOVER` items it falls back to comparing their icon ids.

The trouble is that the type enum, as I read the surrounding data code, names the consumable category `ITEM`. So `RECOVER` is the wrong member here. Depending on the enum, that either fails to build or never matches, and then every consumable tab is empty and consumables lose their icon ordering. Both paths need the same fix. The comment above the switch already says the rule: recover items differ only by icon id, and weapons and shields go by type alone. The code just has to point that rule at the right enum member.

I want to keep the type guard rather than filter on icon id alone. If I drop it, the lookup `bsSingleton<gdTableHolder>.Instance.Item.Item(m_itemId)` would also run for weapon and shield entries. That probably reads the wrong table or fails for those ids, and a non-consumable could match a consumable icon by chance. I also don't want to bring back `RECOVER` as an alias in the enum. Two names for one category would make the next mismatch easier, so the cleaner move is to use `ITEM` directly. The tie-break is safe, because `ret == 0` after comparing `m_type` means both sides share a type. Checking only `x` is therefore enough, and equipment pairs still return 0 and keep their type-only order.

The same alignment with the current APIs reaches other call sites too. The tutorial events now read `TutorialRefId` through an `Item(...)` lookup instead of an indexer. In `dunUIListItem`, the `InfiniteItemBehavior_Dun_Item.tagData` construction uses the new parameter names, and `InitTableView` gets its extra start argument. Those fixes travel with this one so the whole build agrees. I should still search for any other `TYPE.RECOVER` use in the project, because one missed site in another list or shop would bring the bug back there.

Edge cases: a consumable whose icon id matches none of the six values shows up in no consumable tab, which is the current intent and stays that way. The other filter cases handle weapons and shields by type only, and I'm leaving them alone. The sort's primary key is still the enum's ordinal order through `CompareTo`. Where consumables sit relative to equipment therefore depends on the enum's order, which I'm not changing.

A test should fill the list with a mix of equipment and consumables carrying each of the six icon ids. Each consumable tab should then hold exactly the `ITEM`-typed entries with the matching icon, and no equipment. It should also check that after sorting, consumables with equal type come out ordered by `m_iconId`, and that equipment entries are neither filtered into consumable tabs nor reordered by icon.